The combat-power ranking test checks the leaderboard rows but never checks what happens when a player taps an entry. It should confirm that tapping a ranked row opens the tips panel with that player's name and power. That way a broken row-to-tips link is caught.

The test already fills the ZhanLiBiPin activity ranking and asserts the rendered labels. The first row's "Fp" reads "9800", DataManager.getNewActivityData().mPos is 4, and the player's own "WoDePaiMing/Fp" reads "1500". After that it moves on to the power reward tiers. Nothing covers the interaction where tapping a row shows details, so a break in the tap handler or in the tips panel's data binding would go unnoticed.

I'll extend the existing flow and not write a separate test. The ranking data is already set up there, so I only need to tap "ZhanLiBiPin/HuoDongPaiMing/ScrollView/Grid/000". Then I read the labels of PanelID.ZhanLiBiPinTips and assert that "MingZi" is "Ann" and "ZhanDouLi/ZhanDouLi" is "9800". The second value matches the row's displayed power, which ties the panel to the same entry. The reward assertions that follow should be unaffected, though I still need to check whether the open tips panel interferes with later taps.